The tree copy, filter and transform routines cast every source node to ITreeNode<T> before pairing it with its new counterpart and pushing the pair onto the work stack. Now that the node and root members the routines read are typed as ITreeNode<T>, these casts are only noise. Remove them so the traversal code reads plainly, with no change in behaviour.

Each of these routines walks a source tree with an explicit Stack<Tuple<ITreeNode<T>, TreeNode<T>>>. It pairs a source node with the TreeNode<T> it creates in the new tree, and it pushes children in a foreach over temp.Item1.Childs. Every push wraps the source node in a cast to ITreeNode<T>: the root in the conditional copy, and the child item in the conditional copy, the two plain copies and the transform copy. The cast exists because Tuple<,> is a class and not covariant. Tuple.Create infers its type arguments from the static types of its arguments, so a more specific static type would give a tuple the stack rejects. Once tree.Root and the children enumerated through ITreeNode<T>.Childs are statically ITreeNode<T>, which the related typing work probably establishes, the inferred tuple already matches and the casts do nothing.

So I drop the casts and let inference produce Tuple<ITreeNode<T>, TreeNode<T>>. I keep the explicitly typed stack rather than switching to value tuples or a small pair type, which would touch far more code for no gain. The Add calls on temp.Item2.Childs still have to return TreeNode<T> so that Item2 keeps its type. I still need to confirm that every tree.Root reaching these methods is statically ITreeNode<T>, or it will not compile. Tests should show that copies, filtered copies and transformed copies keep the same shape and values as before.